The setting that adds the site title to page titles is stored as a general start/end/none flags value. Code that reads it tests the raw flag bits with no name for what each bit means in this context. Callers need a clear, named way to express these title placements.

Today StartEndNone_AddTitleToPages holds an EnumStartEndNone value. The page generator tests its START, END and NOT_ON_HOME_PAGE bits. Those generic names don't say much here. START and END map cleanly to putting the site title before or after the page title. NOT_ON_HOME_PAGE is used for the case where the home page shows only the site title, and its name says nothing about that. I want a small nested enum in the entity, EnumTitleToPages, whose members take their values straight from the EnumStartEndNone bits. That way the stored setting stays the same and existing saved data needs no migration.

I'd rather alias the existing bits than define new numbers or a fresh flags type, because a second value set would force conversion on load and save. The consumers, probably the page generator and any settings UI, still need a look so they can switch to the named members. A test should pin that each member equals its EnumStartEndNone counterpart, so the existing bit tests still match stored values.